Order notification emails show the wrong value for the order amount: the "[%orderamount%]" placeholder in the "mailorder" template is filled with the consignee's name instead of the amount. Customers and staff therefore see a name where the price should be, and this needs fixing.

The "mailorder" group registers each template token with AddMailTemplateRow. Every row pairs a display label and a token with the data field that fills it. The row labelled 订单金额 maps "[%orderamount%]" to the field "consignee", so whatever fills that token takes the recipient's name instead of the amount. The neighbouring rows show the usual pattern: the token and the field share a name, as with mobile, tel and ordersn. This row looks like a copy-paste slip.

The fix is to point the field at "orderamount". I won't try to force tokens and fields to match in general. The existing comment says "[%time%]" is deliberately filled from "addtime", so any rule requiring matching names would be wrong. I still need to check that the order data source really exposes a column called "orderamount". A test should render an order email and assert that the amount appears where the token was, not the consignee.